The storage status command prints the maximum tier as a bare literal 2, so the value it reports can silently disagree with the tiers adapters actually use. The health check also tracks its outcome in a variable named like a sync result, which misdescribes what it measures. The command should report tiers through the shared tier definitions and use names that say what they hold, matching the cleanup done across the other CloudCmd commands.

Right now the status output formats "MaxTier:" with a hard-coded 2, while MinTier comes from CoreSettings.Instance.UpdateStorageMinTier. Elsewhere, adapter configs are moving from a numeric 2 to StorageTier.Tier2, so I'll print StorageTier.Tier2 here too. That needs a using for Nordelin.Core.Adapters. What still needs a look is whether string.Format renders the enum name instead of the number. That would change the visible text from "2" to whatever the member's name formats as. I'll check which form is wanted before settling on this rather than casting to int. If the value has to stay numeric, a cast keeps the old output.

The boolean SyncResult starts true and is set false in the branch that reports surplus or missing atoms. It then decides whether "All online adapters are fully synced." is printed. It really records whether volume health came back complete, and it is declared after RebuildAtomMap but before DetermineVolumeHealth, so I'll rename it to volHealthComplete. The logic stays as it is. A test should check that the "fully synced" message still appears only when no adapter is flagged, and it should pin down the MaxTier line's exact output.